Scene transitions are hard-coded by build index. This file loads index 2 to start the game, and the loading scene returns to index 1 on a failed load. These magic numbers are unclear and break silently if the build scene order changes. Scene loads should refer to scenes by name.

In this presentation class, the fade tween's OnComplete disposes SceneContainer, calls _saveManager.BeginLoading(), and then calls ScenesManager.LoadSceneAsync(2). The comment beside it also says "scene index 2". Nothing tells a reader which scene that is. The loading scene's failure handler has the same problem with SceneManager.LoadSceneAsync(1). I'll use the LoadScenesType enum from ElleLia.Core.Management.Logic, which needs a new using here. I'll cast LoadScenesType.GAME to int so the existing int overload keeps working. Since the rest of the project already goes through that enum, I'd rather not add another set of constants or switch to loading by scene-name strings.

The order of operations stays the same: dispose, BeginLoading, then load. Only the scene argument and the comment wording change. In the other handler I'll likewise swap in LoadScenesType.MENU and reword its comment. I still need to check that GAME's underlying value really is 2 and MENU's is 1 in the current build settings. If they aren't, this would change behaviour instead of only renaming. A test should confirm that GAME maps to 2 and MENU maps to 1.